The test suite has several hand-rolled polling loops that wait for a condition by sleeping in a loop with fixed iteration counts and sleep intervals. Some use 50 ms × 100 and some 25 ms × 200, and one test class even has its own private waiting helper. This duplication makes the timeouts inconsistent and hard to adjust. All tests should wait for asynchronous conditions (socat pty links appearing, serial data arriving, background deleter finishing) with a single shared, time-based wait and a uniform timeout, so that behaviour is consistent and easy to maintain.

Right now the serial-port test class polls for the socat links with a loop of up to 100 iterations of Thread.Sleep(50). It also has a private WaitFor(Func<bool>) that loops up to 200 times at 25 ms and then re-evaluates the condition. Other test files repeat the same pattern inline, for example the history-file deleter test waiting on IsThreadInProgress and the bp socat setup waiting for the bp link. Meanwhile ProgramRunTests already has a private WaitFor(Func<bool>, int aSeconds) that loops until DateTime.Now passes a deadline. That is the cleanest of the variants because it is based on wall-clock time, not on an iteration count that drifts with how expensive the condition is.

So I'll make ProgramRunTests.WaitFor internal and route every wait through it with 5 seconds, which roughly matches the old 100×50 ms and 200×25 ms budgets. I'll delete the private duplicate and drop the now-unused System.Threading imports. I'm reusing the existing helper rather than adding a new shared utility class to keep the change small. The coupling to ProgramRunTests is a mild oddity, but the helper is already there. I need to check that the other files still compile without System.Threading; the bp test file probably still uses it elsewhere, so I leave its usings alone.

For the history-file deleter, the condition inverts to !lDeleter.IsThreadInProgress. In the socat setup calls the return value is ignored, as before, and any failure surfaces in later assertions. Where Assert.True wraps the wait, the helper's return value must still reflect the final check of the condition. The existing tests already pin this down: data received, sender set, files trimmed.